The chat panel doesn't work like it does in the game. Its fold button should slide it open and shut, and its national, regional and local tabs should show history, send messages and receive them. The chat feature needs test coverage, so this has to work end to end.

Right now the chat panel's game object sits in the same array as the sign-in, signup, splash screen, HUD, bank panel and the other panels. The foreach loop applies the same setup to every entry in that array. The chat panel is probably not a panel that gets shown or hidden like the others. It is probably always present and moves on and off screen through its fold button's DragButton, between the button's position and its `to` position. Giving it the generic per-panel treatment probably gets in the way of that slide, or of the chat controller's channel labels and grids. I drop it from the list rather than add a special case inside the loop, because the loop body should stay uniform for the panels that really are switched. I still need to check that nothing else relies on the chat panel going through that loop.

The other panels, including the HUD, stay in the array. A test should open the chat with the DragButton and wait until the fold button reaches `fold.to.position`. It should check that the channel label reads "C10N0E", then "C10N0E, R52N4E", then "C10N0E, R52N4E, T523N48E" as the tabs change. It should send "hello" and see it in the local grid with the input cleared, receive a published regional message, and slide the panel shut again.